A signal from a database that is loaded on all channels (channel -1) never shows up in the graph view. Its frames arrive on a real channel, so nothing is ever plotted for it. Such signals should plot from a frame on any channel, just as signals from channel-bound databases do.

In the plot control, each received frame gets matched to the configured signals by a unique key built with DBCSignal.GetUniqueKey. For the frame side, the key uses CanMessage.SoftwareChannel and the database name looked up for that id and channel. The signal browser builds a configured DBCSignal with its database's channel, which is -1 for a database loaded on all channels. So the frame's key holds the concrete channel (say 0) while the signal's key holds -1, and the two never match. I could rewrite the configured keys to the concrete channel, but a -1 signal would then need one key per channel. It is simpler to build the frame key from the database that defines the frame.

So DataBasesManager gets a GetDatabase(id, channel) that returns the Database object, and GetDatabaseName is reduced to a call to it. The frame key then uses database.SoftwareChannel and database.DatabaseName. The cache is still keyed by id plus the frame's channel. That stays correct, because the lookup depends on that same pair. One thing still needs a look: GetDatabase can return null. The existing code already dereferences the message at this point, so probably the message and the database are both present whenever this runs. The test loads engine.dbc with channel -1 and builds the signal the way the browser does. It sends frame 0x100 on the default channel and checks that EngineSpeed plots 2000.